Each call to GenerateLetters in the Game147 word component recomputes the text width and appends another full set of letter models to Letters, so the list keeps growing with duplicates. Letters should be built once, and later calls should reuse the existing letters and width.

GenerateLetters guards on _initialized, but that field is declared readonly and initialized to false, and nothing ever sets it to true. So the early return never fires. Every call resets _textWidth to zero, walks the word again, sums the bounds widths and appends new letter models to _letters. The width comes out correct each time, but _letters ends up holding several copies of the word. Anything that iterates Letters would then see duplicate nodes, and presumably lay them out twice.

The smallest fix is to make the guard work. I drop readonly from _initialized and set it to true at the end of GenerateLetters, after the loop. I prefer that over clearing _letters at the top of each call: the letter models do not need rebuilding, and I have not checked whether clearing would leave stale nodes in _wordContainer. I also replace the comment that describes the bug with one that states the build-once behaviour. A test should call GenerateLetters twice and check that Letters has the word's letter count and that _textWidth keeps its first value.